Searching with a TimeRange that has neither a start nor an end time but has AcceptMinValue set should return only the documents whose time is DateTime.MinValue, meaning unset. Today the no-bounds case hands a null filter into the Or, so the query does not give that result.

In the TimeRange branch, `filter` is built from the start and end bounds only when they are set. When neither is set, it stays null. The AcceptMinValue block then always wraps it as Or(filter, filter3). The comment there even admits that filter is null when passed to Or. A null clause inside an Or is not a meaningful filter: depending on how the driver renders it, it throws or yields a bogus query. It does not give the intended "only unset documents" match.

The simplest fix is to use the MinValue equality filter alone when `filter` is null, and to keep the Or otherwise. I could instead seed `filter` with an Empty filter, but an empty clause inside an Or matches everything, which would be wrong here. The bounded cases keep behaving as before. The comment should be updated to state the new meaning. The test should pin down that AcceptMinValue with no bounds returns just "unset". The existing end-bound plus AcceptMinValue case should still return "d1,unset".